In the production kardex data access code, the insert method and the list-by-GProductionId method only release the connection when everything succeeds. If the stored procedure returns no value, or if executing or reading a query throws, the connection is never closed. When the connection was opened locally, this leaks connections from the pool under repeated errors. Cleanup should run on every path, and a caller's shared transaction should be left open as it is today.

Right now the insert method calls ExecuteScalar, does ToString and int.Parse on the result, and only then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. The existing comment admits that a null scalar throws before the close runs. The list method has the same problem: it opens a reader, loops over Read, and calls ConvertDataRowToObject for each row. Closing the reader and then the connection happens only after the loop ends normally. An exception from ExecuteReader, Read, or the row conversion skips both steps.

I'll put the work in try and the cleanup in finally, leaving the order unchanged. In the list method the reader has to be closed before CloseConnection, because a connection with an open reader can't run another command. So I declare the reader as null ahead of the try and close it in finally only when it isn't null, since ExecuteReader itself can throw. A using block on the reader would also close it, but it would nest awkwardly with the connection close, so try/finally keeps the reader-then-connection order explicit. Each method keeps the same return value and parameters, and exceptions still reach the caller as before.

I'm assuming CloseConnection decides from sqlTran whether to close, so a shared transaction's connection stays open. I should check that. Tests should make the insert procedure return no rows and make row conversion throw. In both cases they should assert that a locally opened connection ends up closed, that a transaction-bound connection stays open, and that the original exception still propagates.